When a binary store contains an entry whose value couldn't be serialized (for example NaN), reopening the store and saving it again fails. The file can also end up truncated, so the good entries are lost. Re-saving such a store should succeed and keep every other entry readable.

Today Store() opens the target with FileMode.Create. That truncates the file before anything is written, and then each pair's Append writes its header, key and ValueContexts. An entry whose value could not be serialized (NaN is not valid JSON) probably comes back from Open() with ValueContexts null. Append then dereferences .Length on null and throws halfway through. By that point the file on disk has already been emptied or half rewritten, so one bad entry wipes out every good one.

I'll fix it in two places. In Append, a null ValueContexts gets written as a zero-length value instead of throwing. In Store, records are built in a MemoryStream and the file is replaced with File.WriteAllBytes only after every record is written, so a failure partway leaves the old file as it was. Guarding Append alone would cure this case but leave the truncation hazard for any other exception. The doc comment on Store needs updating to match.

The test should set a normal key plus a NaN value, save, reopen and save again, and then check that "kept" still reads back "value".